Report 06, the list of paid cases with their entrusted-case details, has no tests in the BeltaLor test class, even though its footnotes are already covered. The report merges each paid case with the entrusted case it links to, which is where the payee, award, contract date, flags and memo come from. It also adds year-end reserve and payable amounts, then builds subtotal, year-total and grand-total rows. It can be narrowed by pass flag and by payee. Without tests, a regression in any of these would go unnoticed. The wanted outcome is tests that pin down the rows, values, totals and filters the report produces.

Report6.ShowRpt06 is currently exercised only indirectly, through the footnote tests in section 7. The section on report 06 itself has nothing. The report does a lot: it reads paid cases under a word number and date range and joins each payment visa to an entrusted case through RelActEntrustDtl. When a link exists, it takes the entrusted payee, award money (Visa2Money), contract date and flag columns from ficEntrustData, and the memo with attached file names from fileDetail. It then adds the year-end kind-2 carry-over amounts as ReserveMoney or VisaMoney and appends subtotal and total rows. Any of those joins could drift without a test noticing.

I need seed data that reaches each branch, and I want it under its own word number, 28-R6, so it stays separate from other fixtures. The plan is a small helper, PaidCase, that inserts an actMain row, one actVisa line, a kind-1 payment dated 2024-04-10 and its actPayVisa row. A second helper, AddReport06Cases, adds a plan code 28A01 with a budget of 3000000, two cases 28061 and 28062, and kind-2 carry-over rows. Case 28061 gets a reserve of 100000 and case 28062 a payable of 50000; the acvDesc text on those rows probably drives the classification, so I copy the expected wording. Only case 28061 is linked to an entrusted record, with parPassFlag "1" and an attached file F28061. Because tests share the database, the helper exits early if the entrusted record 113:28061 already exists, which keeps it idempotent.

For the main test, the expected row order is the linked case (whose memo comes from the entrusted case, "研究案A"), then the unlinked case, then 小計, 113年度總計 and 總計. On the linked row I check the entrusted payee, the ROC-formatted contract date and the payment date in ContractEDate. I also check the plan name, the gov_y flag, memo1 joined with the file name, and the composed acmWordNum string. For money, I check 1000000, 400000 and 100000, with a total of 500000. FootMemo should equal whatever codReportMemo holds for 2024-era code 06, so I compare against a query rather than a literal.

The unlinked row should keep its own payee, 乙廠商, with zero award, 600000 paid and 50000 in VisaMoney. The subtotal is the arithmetic cross-check: award 1000000, paid 1000000, payable 50000, reserve 100000 and total 1150000. Its PlanName should carry the budget in thousands, 委辦計畫乙(預算總數 3,000千元). The grand total row should match 1150000, with the budget text in MyField1.

The second test covers the filters. With parPassFlag "0", the only link has pass flag 1, so it should be ignored. The 甲 case then falls back to its own payee and memo and shows zero award. That is the subtle edge: the filter must narrow the join rather than drop the payment. With parPayName "乙", only the second case and its aggregate rows should remain. Both tests rely on the shared fixture, so I call the setup helper at the start of each and let its early exit handle repetition.

If any of these assertions fails against the current ShowRpt06, I need to look into the report code itself. For example, the memo concatenation separator or the date formatting may differ, and that would have to be fixed in the report rather than by adjusting the expected values.